The path-finding and path-arrow code in the traffic system is hard to follow because key locals have one-letter names like d, c, p and b, and the final path direction is written as a bare 2. Someone reading the start-group setter, the direction list builder or the arrow rebuild has to trace each variable to work out what it holds. I want these spots to read clearly, with names that say what each value means and the direction written in terms of the existing direction type. Behaviour must not change at all: same chosen path, same directions, same arrow highlighting.

In the start-group setter, the code asks GetPathToTarget for a path from the new group and keeps it in d. When useTrafficPoints is on, it keeps that path's AStarCost in c, or positive infinity if there is no path. It then walks the parent chain with p, moving each AStarParent into FinalAStarParent and clearing AStarParent, with a first flag so the walk stops if it comes back to d. It then tries each entry in value.SideLines. When a side line gives a non-null path that is cheaper than c, it takes over c, p and d and the same walk runs again. At the end, d goes to ReconstructPath if it is not null. The arrow rebuild has the same problem: d is the arrow that was highlighted before the rebuild, and b records whether the highlight has already moved to a matching arrow. Separately, the direction list builder adds a literal 2 for the last group, and only a comment says what that 2 means.

Nothing here is broken. The code is just hard to read. d in one method means "best path so far" and in another "the previously highlighted arrow". p means "current node in the parent walk", and c means "best cost". So I rename them to say what they are: bestPath, bestCost and node in the setter, and highlightedArrow and highlightMoved in the arrow rebuild. I replace the literal 2 with (int)Direction.Straight and update the comment to match. I am not pulling the repeated parent-chain walk into a helper. That would be a structural change to the cycle guard and the order of the AStarParent clearing, which the comments say matters because later GetPathToTarget calls overwrite AStarParent on shared groups. A pure rename keeps that order exactly as it is.

The cycle guard needs care. Inside the side-line branch, bestPath is reassigned to the new path before the walk, and node is set to that same path. The check that node equals bestPath after the first step has to compare against the new start, just as the old code compared against the reassigned d. The renames must match one for one, so node stays the walker and bestPath stays the anchor. The null check on the side-line result must also still come before the cost comparison.

The literal 2 is the one place where a rename could change behaviour. The Direction enum needs a check to confirm that Straight really has the value 2. The arrow code uses Direction.Straight as its default, which suggests it is the "no turn" value, but pathDirections is a list of ints, so the cast result has to equal the old number. If Straight is not 2, the change would alter what consumers of pathDirections see, and I would have to stop and settle which meaning is intended before going further.

No other file needs to change. All the renamed locals are method-local, and pathDirections still receives an int. The public behaviour of the start-group setter, ReconstructPath and the arrow state updates stays the same.

A test should pin down that, for a graph with side lines, setting the start group picks the same cheapest path and fills the same FinalAStarParent chain as before. That includes the case where a side line has no path and the case where a parent chain loops back to its start. The test should also check that the last entry added to pathDirections is still 2. After an arrow rebuild, the arrow matching the saved pointId, groupId and time should again be highlighted, with Midlight and MidlightAfter on its neighbours, and only the first such match should be used.